In level 94, tracing a line that lights up a cell does not count that cell until the line's fade-in animation ends. When the last line drawn, the one that reaches the finish point, is the line that completes a cell, the win check runs too early and the level is not won. Lines should count toward their cell as soon as they are traced, so that reaching the finish wins the level.

Right now `Level094Line.Activate` starts a 0.1 second `DOFade` on `lineSprite` and only calls `cell.AddLine()` in the fade's `OnComplete` callback. The old comment admits the problem: a victory check made during the fade will not see the line. The check on the finish point is probably made right when the trace arrives there, so a cell that depends on the final segment is always one line short. I could delay or repeat the victory check until fades settle. But that check belongs to other code, and waiting on animation timing is fragile. It is simpler for game state not to depend on visuals at all. So I'll keep the fade purely cosmetic and credit the cell immediately after starting it. The null-cell guard stays, so lines without a cell are still traceable and count toward nothing, and the "Tap" sound still plays.

The existing test hid the bug in two ways. It attached the cell to `lines[0]`, the first segment, so the fade finished long before the end. It also ended with a `PointerUp`, which may have given a later chance to see the credited line. I'll move the cell to `lines[1]`, the segment that finishes at the end point. I'll drop the pointer-up so the test keeps holding at (1, 2), waits, and asserts `Done`. That pins down that reaching the finish point alone wins, even when the final segment is the one that satisfies the cell.